The game scene does not fit the new ST flow. HP is not full when the scene's header gauge first reads it. After a song ends, the scene waits two seconds and then shows an ad or loads the old results screen. Instead, the finish animation should lead into the ST result screen, with no fixed timer and no ad step.

Right now Awake resets the score data, sets the orientation and registers the instance, but it never prepares the HP manager. The header gauge reads HP in its Start, so it can see an uninitialised value. I'll call hpManager.Setup() in Awake, before base.Awake(), because every Awake runs before any Start, and that way the gauge sees full HP. I should check that Setup does not rely on anything that only gets initialised in base.Awake.

FinishedGame currently plays GameFinishedAnimation, waits two seconds, and then branches between PlayAds and LoadResultScene depending on UnityAdsManager. I'm removing that branch and the wait. In the ST flow, the finish clip's animation event STGameSceneCanvasView.OnGameFinishAnimationFinish moves on to STResultScene, so the transition follows the clip length instead of a hard-coded delay. Keeping the timer as well would risk loading two scenes. PlayAds and LoadResultScene may now have no callers from this path, and that is worth a look. A test should check that finishing a song reaches STResultScene exactly once and never the old results or an ad, and that the gauge starts at maximum HP.